A local variable in the configuration view model's initializer is named `workHour`, but it holds the list of weekdays. The misleading name makes the code harder to read. The name should describe what the list contains. Behaviour must stay exactly the same.

In `Initialize`, the code copies `settings.WeekDays` into a local list called `workHour`. It then sets each `WeekDay.Label` from `ResourceLoader.Instance.GetString(wd.Value)` and assigns a fresh copy of that list to `WeekDays`. The name `workHour` has nothing to do with the contents, which are weekdays, so readers are sent in the wrong direction. I'm renaming it to `days`, which fits the surrounding `WeekDays` naming and doesn't shadow the property.

This is a pure rename, so behaviour stays the same. The existing comment still holds: only the list is copied, and the labels land on the `WeekDay` instances owned by settings. I'm not changing that aliasing here. I'm doing similar cleanups elsewhere at the same time, such as `_allEvents` to `allEvents` and `mdE` to `multidayEvent`, for consistency. A test isn't really needed beyond confirming that `WeekDays` still carries the localized labels after `Initialize`.